When a grid-style list element is set to scroll horizontally, items come out in the wrong cells and some go missing. The row and column for an item are swapped, so items are not filled column by column as a horizontal layout should be. When the item count does not divide evenly by the number of rows that fit, the last partial column is dropped, so its items are never drawn or reachable. Horizontal grids should show every item, filled down each column and then across. Hit-testing should report no item for the empty cells at the end.

In horizontal mode, the three places that turn a flat index into a cell use iIndex / m_rows for the row and iIndex % m_rows for the column. With m_rows as the number of rows that fit in the content height, the quotient is the column and the remainder is the row. As written, the column can never reach m_rows, and the row grows past m_rows for later items. I swap the two assignments in all three places so items fill down a column and then move across. The vertical branch, which I am not touching, probably already uses the right arithmetic for its own axis.

The layout pass sets m_columns to DataObjectCount / m_rows. That rounds down, and the comment even says a partial last column is not counted. For 10 items in 3 rows it gives 3 columns, so the tenth item has no column. I change it to a ceiling division so the partial column exists: 10 items in 3 rows gives 4 columns. A simple fix like always adding one would be wrong when the count divides evenly. Rounding up means the last column can hold cells with no item behind them. So in the draw loop, which walks rows from the current row while rowCnt < m_rows, I break as soon as ToIndex(rowCnt, col) reaches DataObjectCount. Later rows in that column are higher indices, so breaking rather than skipping is correct. The index-at-point lookup also has to return -1 for those blank cells instead of an index past the end. Other callers of ToIndex or m_columns, such as selection movement or scroll extents, still need a look for the same overflow.

Tests should cover a horizontal grid with 10 items and 3 rows. They should check 4 columns, check that index 4 maps to row 1, column 1, and check that index 9 maps to row 0, column 3. They should also check that points in the blank cells of column 3 give -1, and that an even case like 9 items gives 3 columns.